The welfare gift test builds its own gift row by hand: it loads the row, bolts on a button, a collider, a sprite and a tween target, and then assigns that to the window. So the test checks the window against a row it put together itself, not the one the window really carries. The test should open the gift window as a player would and check the same behaviour against the window's own rows.

Right now the gift window test calls GiftRow(). That helper loads HKGiftItem from the resources, adds an HKUIButton, a BoxCollider2D and a UISprite to stateBtn, points tweenTarget at it, and assigns the result to window.giftItemPrefab before the server message arrives. That rigging means the test passes even if the window's own prefab wiring is broken, and it edits a loaded resource in place. I am dropping the assignment and the helper so that the window uses whatever giftItemPrefab it already holds. The same cleanup probably belongs in the activity tests, where rewardTemp and the recovery view's prefab are patched the same way.

One assertion has to change. Once the window manages its own row pool, cacheGiftItemList may hold more entries than there are gifts, with the extra ones kept but hidden. Counting every entry would then tie the test to pool size rather than to what is on screen. So I count only rows whose gameObject.activeSelf is true and expect two, which matches the two days the server sends. That is the same pattern the recovery view test already uses. The checks on the label text stay as they are: "Day 1", and the stateLabel text "Claimed" for the first row and "Claim" for the second. They should still pin down that the first cached row maps to day 1.